The character piece's swap code is hard to follow. In the character piece, a second array field exists only as an alias of the target-cell array. The swap method in PieceTracker names its parameters bb and aa, so neither says which is the character and which is the target. We want clearer names and no redundant alias, with behaviour unchanged.

Today Dallelix_charpiece keeps a field cc holding the cell one step along from board.arrayRef. It also keeps a field bb that is set to cc just before the call, so both names point at the same array. That same array is what ArjunSwap receives as its second argument. Only a doc comment explains the alias, and reading bb at the call site suggests some separate value. I'll rename cc to targetCell and pass it directly, which lets me drop bb and its comment. I'm not keeping a separate copied array: the swap only reads the coordinates, and ArjunSwap's guard compares references, so a fresh target array stays distinct from arrayRef either way.

In PieceTracker, ArjunSwap's parameters become charPos and targetPos. The comment about reference comparison and the draggedFromHere call need updating to match. I'll also tidy the empty SETTINGUTILS.music block and a stale line-number reference in a comment there. A test should confirm that the character still swaps with the intended neighbour, and that a non-neighbour target still returns early.